The communication setup dialog sizes itself from the driver's setup size before the driver's setup panel has worked out how tall it needs to be. Loggers whose row count varies end up with a clipped or oversized dialog. The form should fit the panel the driver actually builds.

Right now DrawLoggerSetupGUI reads SetupGUICoordinate into myLoggerBound and calls Resizer with that size straight away. Only after that does it call ShowSetupGUI into panelCenter. The setup panels for two loggers (the Nautilus and SRP ones) work out a height of (visible rows + 2) × 21. But they only put that value into a local Rectangle copy. So the driver's coordinate never changes, and the form is sized from a default that the panel is about to outgrow. Two things are needed. Those panels must write the computed rectangle back into lg.SetupGUICoordinate. And this form must read the coordinate again after ShowSetupGUI returns, then resize.

I am keeping myLoggerBound as the rectangle passed to ShowSetupGUI, because the panel still needs an initial placement. Only Resizer takes the updated size. Drivers that never touch the coordinate behave as before, since the value they report is the same one the form already had.

A test should show a setup GUI and assert that SetupGUICoordinate.Height is positive afterwards. That check should hold for each driver type, so a panel that forgets to write the height back shows up.